The SAP HR service can only be called with an access token from the Microsoft identity platform, and there is currently no way in our common helpers to get one. We need a helper that obtains such a token using the service's app registration and a user's credentials, so callers can authenticate to it.

The region of this shared helper class that ends just before the Tenants region holds small static async utilities. The one closest to this spot computes a certificate hash over SSL. Nothing here fetches an OAuth token for the SAP HR service, so any caller would have to build the token request itself. I'll add a static async method that takes tenantId, clientId, clientSecret, userName and password. It posts a form-encoded resource owner password grant to the tenant's v2.0 token endpoint, using scope clientId + "/.default" so the token targets the service's own app registration.

I create a fresh HttpClient inside a using block because that is the simplest self-contained approach. Reusing a shared client would be better under load, and that still needs a look. I call EnsureSuccessStatusCode so a rejected grant throws instead of returning garbage. The access_token is read with JObject and the null-conditional, so a response without that field yields null. Tests should pin the exact form fields and scope, the endpoint built from tenantId, and the behavior on a non-success status.